In the maintenance study's summary results, the note on the constrained row uses the "premium paid" wording meant for the Shine context. A constrained interval is a compliance constraint, so the note should speak of the premium paid for compliance. This keeps the summary accurate for users.

When the maintenance study builds its summary rows, the constrained entry is created with sort position 7. It gets the Constrained, Optimum, Current and Predicted named results, and its Note comes from TranslationManager with the key "General.Results.AssetKeyResults.NotePremiumPaidShine". The currency symbol, the expected difference to optimum rounded by HybridRound to 3, and the right-hand currency symbol go in as arguments. The key is the only problem: it chooses wording that does not fit a constrained maintenance interval. I will switch it to "General.Results.AssetKeyResults.NotePremiumPaidCompliance" and keep the arguments and their order as they are, so the formatting does not change.

The new key has to exist in the translation resources with the same placeholders. That needs a look. Other studies, such as inspection, may build a similar constrained note, and I should check them for the same key. A test should call UpdateSummaryResults on a study that has a constrained interval, take the constrained row, and assert that its Note starts with the compliance key.